When offers are imported from the Excel workbook, the bracketed object path built for each item, such as "[SO01][...]", comes out wrong as soon as items nest more than one level deep and the codes on different levels differ in length. Going back up a level cuts the wrong number of characters, so items get matched to the wrong object or not at all. Processing a second worksheet can also fail or produce a bad path. The path should always mirror the row hierarchy exactly, on every worksheet.

While reading the rows, the importer keeps jmenoObjektu as a string of bracketed codes and stores, for each open nesting level, the length of that level's segment in uroven, so the tail can be cut off when the level drops. At the same level it removes one stored length and appends the new code. When the row is deeper (uroven_akt greater than cisloVety) it only appends. When the row is shallower it removes cisloVety − uroven_akt + 1 lengths, cutting each from the end, and then appends. The trouble is that uroven is a Queue, so each removal returns the oldest length, which belongs to the outermost segment, while the characters cut are always the innermost ones at the end of the string. Whenever the segment lengths differ, the path gets truncated in the wrong place.

The structure has to be last-in, first-out. Switching uroven to a Stack<int> with Push and Pop matches how the string is trimmed from its end. I see no need to change the stored value (kodAZnacka.Length + 2) or the level comparisons.

The per-worksheet reset also needs to change. At the start of each sheet it clears uroven but sets uroven_akt to 0, while cisloVety, the previous row's level, keeps its value from the last sheet. The first comparison on the new sheet then runs against a stale level, and it probably tries to pop from an empty stack. Resetting cisloVety to 0 instead keeps the stack and the remembered level consistent. uroven_akt is presumably read again for each row, but that is worth confirming. A test should use codes of different lengths on several nested levels, step back up more than one level, and check the resulting path. It should also run a second worksheet whose first item sits on a level that differs from the last item of the first sheet.